The cash-closing report in FrmCierrePrin has no cheque report. Cashiers and supervisors can list card payments and certificates, but cheques ('CHEQUES' rows in tbdsOrdDetPag) cannot be listed on their own. That leaves no way to check cheques received against the day's takings.

A cheque report is wanted in two forms: one for the current user's own payments and one for all users. It should use the same column layout as the card report, with the cheque number in the Referencia column. The card and certificate reports must keep working exactly as they do now.

FrmCierrePrin builds `textdetalles` by branching on `tiporepor.Trim`, and it does this in two places. One block filters by `@usr` for the logged-in cashier. The other has no user filter, so it probably serves the all-users closing. In both blocks, the card branch selects 'TAR. DEBITO' and 'TAR. CREDITO' rows filtered by `@fecha` and `@lote`. The 'CRT' branch selects certificates and reads `p.pctalia` as its second column. No branch handles cheques. Whatever `tiporepor` value a cheque request would carry probably falls through to another branch and lists the wrong rows; I should confirm that.

I'll add an `ElseIf tiporepor.Trim = "CHQ"` branch in each block, directly after the card branch. Each returns 11 columns in the same order as the card query, so the grid headers and any printing code that reads cells by position keep working. The cheque number `d.tdetpgnumche` goes where the card query has `d.tdetpgrefer`, so it shows under Referencia. Cheques have no patient alias to join for, so I fill the second slot with `d.tdetpgbancocta` instead of copying the certificate join. That means the bank account column appears twice, which is harmless.

I considered reusing the card query with `tdetpgformpag` passed as a parameter. I decided against it for two reasons. Cheques are not grouped by terminal batch, so the `@lote` filter would drop them or need a value that means nothing for cheques. The reference also lives in a different column. So the cheque query filters only on `tdetpgformpag='CHEQUES'`, `@fecha` and, in the per-user block, `@usr`.

The caller still has to pass "CHQ". I need to check where `tiporepor` is set, whether a menu or button offers the option, and whether the code adds `@lote` to the command unconditionally. An unused extra parameter is fine for SqlCommand.

A test should cover four points:
- In the per-user form, a CHQ report returns only CHEQUES rows for that user on or after the date.
- In the all-users form, it also returns other users' cheques.
- The cheque number appears in the eighth column.
- A cheque is listed regardless of its `tdetpglote` value, while the card report still filters by lot.